When a modal opened through OpenModal is dismissed with the back key and no popup actually closes, the afterClose callback still fires. Callers then run their completion step while the modal is still up. afterClose should run only after a modal has really closed.

Right now the back-key handler that OpenModal registers calls CloseModalDialog(afterClose, false, null) and returns whether it closed anything. If it reports false, the handler still invokes afterClose directly. The comment says this is so the caller's completion step is "never skipped." The trouble is that on a no-op back press the caller hears "closed" when nothing closed. That can run teardown logic against a modal that is still open, or run it twice if the modal later closes through the normal path and CloseModalDialog calls afterClose itself. That second point is probably true, given afterClose is passed in, but I should check it.

The fix is to drop the fallback invocation and let CloseModalDialog be the only place that triggers afterClose. I also need to update the comment to say this. Returning closed to the input center stays as it is. Any caller that relied on the fallback, for example to release state on an ignored back press, needs a look. A test should show that a back press with nothing to close leaves afterClose uncalled, and that a real close calls it exactly once.